The client's view models have fallen out of step with the shared token, configuration and authentication types. They refer to PIN types under several different names: Code, OTP, UserPin and USER_PIN. They also use result codes and credential statuses that the shared enums now name differently. The exception-reason field they read no longer matches either. The authentication client needs to compile against those types again, with every screen treating the authentication PIN as one and the same PIN. Each place should keep its existing behaviour: which results continue, which stop, and which message is shown.

This view model checks configuration, version, revocation, pending requests and PIN state, and it branches on enum members that have been renamed elsewhere. DetermineClientConfigurationAsync tests GetConfigurationResultCode for Success, NotChanged and Changed. The version check compares against CheckVersionResultCode.Success. Certificate loops index Certificates by PinType.Code, and the revocation checks compare CredentialStatus against Ok and NotChecked. The pending-request and session code switches on AuthenticationSessionResult values such as CredentialMissing, NoPendingRequests, PendingRequestExists, NotAuthorized and LoaMismatch. The HttpRequestException handler reads reasonCode from ApiHandler.GetExceptionReason and uses it as the server URL.

The cause is drift between this file and the shared types. Other view models have the same problem. RegisterCardViewModel uses PinType.OTP, UnblockPin1ViewModel uses PinType.UserPin, and ChangePin1ViewModel uses PinType.USER_PIN. All of them mean the user's authentication PIN. I'm settling on PinType.Authentication everywhere, so the blocked-PIN check here, the login and change calls in ChangePin1, the unlock in UnblockPin1 and the login in RegisterCard all refer to the same PIN. The enum also offers ReadOnly, which stays as it is in the certificate collection.

For the result codes I map each old name to the member with the same meaning, not to whatever fits closest. ValidateOk and ConfigurationUnchanged continue, and ValidateNotOk stops with AppCantValidateConfiguration. I update the summary comment so it names the new members. The old comment said "Changed" stops; the real meaning is that validation failed, and the new name makes that clearer. The version check now requires CheckVersionSucceeded. CredentialStatus.Accepted replaces Ok in both places that skip unaccepted certificates, and NotExecuted replaces NotChecked in the debug log for revocation that was not executed.

The session results need the most care. PendingRequestExists becomes SessionExists, which still returns true early. NoPendingRequests becomes NoSessionExists in both places: the "already registered" branch and the wrong-environment notification. CredentialMissing becomes MissingCredential, and LoaMismatch becomes CredentialConflict, which still shows AuthInvalidLoa. NotAuthorized has no single counterpart, because the shared enum now separates RevokedCredential from UnknownRevocationStatus. I could pick one, but then the other would fall through without the "User is not authorized" log. So both become cases that share that block, and the logging stays the same as before.

For the exception handler, reading reasonCode as a URL was misleading, and the shared helper now exposes ServerUrl. I read that field and rewrite the comment, and the log and message footer get the same value as before. I also import AuthenticationClient.Views.Settings, probably because a navigation target moved into that namespace. I should check that it is actually used. Elsewhere, the three other view models add an alias for App that points at the language resources. SampleViewModel wraps its token in a TokenInfo and navigates using the RegisterCardPage type under Views.RegisterCard. EnrollmentRegisterResult.Success becomes ActivationSuccessful. The remaining changes that aren't in view still need a look to confirm nothing else refers to the old names.

Tests should fix the mapping, not the names. ValidateOk and ConfigurationUnchanged must continue, and ValidateNotOk must set AppCantValidateConfiguration. Any version result other than CheckVersionSucceeded must give GenericServerConnectError. SessionExists must return true. Both RevokedCredential and UnknownRevocationStatus must reach the not-authorized log. CredentialConflict must show AuthInvalidLoa. Only Accepted certificates may end up in CredentialIds. An HttpRequestException must put the server URL into the message footer.